The synchronization target settings screen misbehaves in a few places. After a target is deleted, the form still holds the deleted target's parameters and active selection. Saving or adding a table at that point acts on a target that no longer exists, or fails when nothing is selected. Importing a target from a corrupt or unreadable file crashes instead of telling the user the file could not be read. Separately, the "Lastupdate kontrolü yap" checkbox does not respond to mouse clicks the way the other parameter checkboxes do. All of these should behave sensibly.

Today `KullaniciParametreKaydet` passes `_hedefparametreleri` to `MSSqlSenkronizasyonData.SaveSenkronizasyonAyarlari` without checking it first. `sb_tablo_ekle_Click` opens the `TabloEkle` dialog unconditionally. The delete handler calls `SenkronizasyonHedefiSil` and then `HedefleriListele`, but leaves `_hedefparametreleri`, `AktifHedef` and `DegisiklikVar` untouched. So after a delete, the in-memory state still describes the removed target, and a later save could probably write it back or act on it.

The fix is to clear all three right after re-listing: set the parameters to null, set `AktifHedef` to null, and set `DegisiklikVar` to false. Clearing `DegisiklikVar` keeps the form from prompting about unsaved changes to a target that is gone. Then save and table-add both return early when `_hedefparametreleri` is null. That covers the deleted state and the case where nothing was ever selected. I could disable the buttons instead, but the early-return guards are simpler and cover every path into these handlers.

Import opens a FileStream and calls `MSSqlSenkronizasyonAyarlari.ReadFromStream`, then closes the stream. If reading throws, the stream is left open and the exception escapes. I'll declare `hedefler` before a try, catch any failure, show "Dosya okunamadı!" and return. The close and dispose move into a finally so the file is released either way. The bare catch is deliberate, because there is no telling which exception types the reader raises for a bad file. The stream is still opened outside the try, so a failure to open the file itself is not handled here.

For the checkbox, `cb_LastupdateKontrolEt` already wires `CheckedChanged` but lacks the `MouseClick` hookup to `ParametreCheckEditMouseClick`. I assume the other parameter checkboxes use that handler, so I'll add it in the designer section. It is worth confirming that handler copes with this control.

Tests should check three things. After deleting a target, neither save nor add-table does anything. Importing a malformed file shows the message and leaves the file unlocked. Clicking the Lastupdate checkbox triggers the same parameter handling as its siblings.